Two problems with sessions. When a session is continued after stopping, its continued part does not reduce the remaining balance. After a pending session is recovered on restart, the in-memory session state does not fully match what was saved, for example its title. Both should be consistent with the stored session.

When a session is continued, the start path sets `_billedUntilUtc` to now and also resets `_usageSliceIndex` to 0. Usage slices for the continued part then probably reuse indices already reported for the first part. The server likely treats those as already recorded, so the remaining seconds do not drop. I will stop resetting the index there so numbering carries on within the same session. I still need to check that a genuinely new session resets the counter somewhere else; otherwise a fresh session would start from a stale index. A test should start, stop, continue and stop again, then assert that the remaining seconds fell below the value after the first part.

In recovery, after saving and clearing the draft, the state is built from the local `session` with only `Revision` copied from `saved`. Any other fields the save fills in or normalizes, such as the title, are lost. Using `saved` as a whole keeps the orchestrator's state identical to what was persisted, which is better than copying fields one by one. The crash-recovery test should assert that `CurrentState.Session` carries the title "Crashed" after recovery.